In the style design editors, some resources are never disposed when a form or control closes. Examples are the error providers, and in other editors the child controls, sub-forms and pens. In this editor, when input fails to parse, the controls are left stale and do not reflect the current state. Resources should be released properly, and the controls should stay in sync after a bad parse.

In InitializeComponent, this editor creates errorProvider with the parameterless ErrorProvider constructor. That means it is never added to the components container, so it is probably never disposed when the form is disposed. It also keeps its blink timer and its hooks into the controls after the form is gone. Passing components to the constructor puts it in the container that Dispose already cleans up. I prefer this to adding a separate dispose call, because the designer handles the other components the same way. The sibling editors have the same problem and get the same fix: the numeric slider control and the pen editor. Related leaks also get fixed there: a brushStyleForm that is never disposed, panel children that are cleared without being disposed, and a pen that leaks when the inner block that disposes it is skipped.

Separately, in the parse path, a failed parse returns false straight away when parsedOk is false. Until now it does this without refreshing the controls, so they can keep showing invalid or stale values. I will call UpdateControls before returning, so the UI matches the unchanged style. A test should enter unparsable text and check that the controls return to the current values.